When the repository can't be obtained, DownloadFileIfExists blocks its caller forever, retrying with no limit. Instead it should give up straight away and report the file as not downloadable, the same answer as a missing file. That way callers like GetFiles don't hang when storage is unavailable.

Right now DownloadFileIfExists opens a StorageConnection and loops on api.TryGet(out repo), logging an error and sleeping 100 ms on every failure. There is no cap on attempts. If the repository never becomes available, the calling thread is stuck inside the using block for good. The method already returns false when repo.DoesPathExist(path) fails, and callers have to handle false anyway. The simplest consistent behaviour is to log once and return false when TryGet fails. A bounded retry count or a timeout would also end the hang. But both add a tuning knob, and they still stall the caller for a while. Failing fast matches the existing "nothing to download" answer.

The error trace stays where it is. The comment should explain that a missing repository gets the same result as a missing path. Callers that used to rely on the call eventually succeeding may now see false during a short outage. Whether any of them needs to retry on its own still needs a look. A test should make TryGet return false and check that the method returns false promptly, without calling DoesPathExist.